When the studio launches, the shell appears with no document open, so users land on an empty workspace. The start page should open automatically as soon as the shell is ready, giving users an immediate entry point into their work.

Right now StudioBootstrapper's OnStartup only assigns the IEventAggregator from IoC to SmartModelerUIService.EventAggregator and then calls base.OnStartup. Nothing ever opens the start page, so the shell comes up empty. The start page is exported as IStartModule, and the shell exposes OpenDocument, so the fix is to resolve both through IoC and open the start module after base.OnStartup returns. That ordering matters: the shell is probably created and shown inside the base startup, so asking for it before then could give a half-initialised shell or none at all.

I'll resolve IStartModule from the container instead of building the view model myself, so any export wiring and its dependencies stay intact. Two usings are needed, one for the interfaces namespace and one for the Gemini framework services, and I'll extend the class summary. This probably assumes exactly one IStartModule export, which I should confirm. A test should check that after startup the shell's documents include the start module instance.